The CSS attribute parsers call two helpers with unreadable names: one builds each property's keyword table, the other handles text that matches nothing. Contributors can't tell what they do without digging. I want descriptive names throughout, with parsing and error handling unchanged.

Today MarkerProperty builds its three tables (keywords, markerKeywords, positionKeywords) through PropertyName.n34D4, passing pairs of integer code and keyword string. When the value matches none of them, it falls through to n34D6 with the text, node, line info and tree. Many sibling parsers use the same pair: ShadowProperty, DirectionProperty, WritingModeProperty, VisibilityProperty, FontSizeProperty and others. Neither name says what it does. The map builder also has nothing to do with property names, so I will move it to a small factory with a name that says it builds an attribute map. The invalid-value handler becomes ReportInvalidValue on CssAttributeParser.

This is a rename only. The integer codes, keyword spellings and the order in which each parser tries its readers stay as they are. Every parser that calls either helper has to change at once, or the build breaks. I probably also need to check other parsers outside this folder. A test should confirm that each keyword still maps to its code. It should also confirm that unmatched text, for example in MarkerProperty, still reaches the invalid-value path and stores nothing new.